Sync-mark processing misbehaves at the edges of a run. With a short navigation log, for example 300 marks over about 20 seconds, where the mark due at the last scan cycle is missing, the scan row should still finish as "Done" and report all 290 cycles. It must never show an "Error" status along the way. When a run stops early with "Error: No Sync Signal in INS", the LAS file already created under Result/Las(Pre) is left unclosed and is not a usable LAS file. Both cases need to produce correct output, and tests need to cover them.

The existing sync-mark test builds one long run: three early marks at -1, 1 and 2 s, then 1100 marks every 50 ms from 12 s, a 60-second trajectory from 11 s, and 1090 scan records numbered from 1. That run has plenty of spare marks after the last scan and plenty of log after the last mark, so it never touches the end of either stream. The bugs I'm after live at those ends. I also want to reuse the setup, so I'm pulling it into a SyncRun helper. It takes the mark indices, the trajectory length and the cycle count, writes the scan file next to the nav file, and returns the nav path.

The first gap is the end of the navigation log. The read loops clear a fixed buffer, fill it, and pass the whole buffer to the LogSplitter, zero padding included. They stop as soon as a read returns nothing, so the splitter is never asked for the record it still holds. With a short log, the final marks and trajectory records can sit exactly in that unread tail. The fix pairs with the splitter work. The loops pass only the bytes actually read, and at end of file they set ls.inputEnded and make one more pass so the last record comes out. Adding a flush call after each loop would also work, but the loops already drain GetRec, so a single extra pass is the smaller change. The splitter tests pin down the behaviour: it holds the trailing record until inputEnded, including when an "ERR" is split across two chunks.

The second scenario uses 300 marks without index 289, a 20-second trajectory and 290 cycles, so the mark that lines up with the last scan is absent. I hook CellValueChanged on column 6 to collect any progress text starting with "Error", because a transient error that later turns into "Done" would otherwise go unnoticed. The test asserts that no errors were collected, that the row's third cell reads "290", and that the status is "Done". The exact cause of the failure in this case, and how the sync path should handle the missing final mark, still need a look. Judging from the scanner test changes, it probably involves how the scanner reads whole cycles and how forwardTo positions from a fresh open.

The third problem is the early-error path in startProcess. Its summary says outputs opened there are closed only on the normal path. The LAS writer is already open when the "No Sync Signal in INS" check fails, so the file is left behind without a valid header. On that early return I'll close the scan file and the LAS writer. The preview and KML outputs aren't open yet at that point, and I'll update the doc comment to say so.

To trigger that error, the new test uses a nav file with only a 2-second trajectory and no marks, plus three scan records numbered 5, 4 and 3. It asserts the exact status text "Error: No Sync Signal in INS". Then, after the form is disposed, it reads Result/Las(Pre)/name.las and checks that the first four bytes are "LASF". That checks the writer actually flushed a header instead of just checking that the file exists.

While I'm in these paths, the companion changes need to stay consistent with these tests. getDiff_DT now keeps milliseconds, so those assertions move to 12.7 and 90.7. The echo comparison reads the echo byte from data[pos] rather than from a value filled in later. And the existing large-run assertions stay unchanged, so the helper refactor must reproduce exactly the marks, trajectory and 1090 records the test built before.